SAR sets the carry flag wrongly. It reads bit 0 of the value after the shift, but the carry should be the last bit shifted out. So 1 SAR 1 leaves CF clear and 2 SAR 1 sets it, both wrong. The simulated flags should match real 8086 behaviour.

Right now SAR clears the flags and then tests bit 0 of `registers[0].valor >> count`. That is the lowest bit that survives the shift, not the one that fell off. It only gives the right answer when the two bits happen to agree, as in the doc comment's 255 >> 1 example. The bit that leaves last is bit 0 after shifting by one less. I'll shift by `count - 1` before calling `GetBit`, and reword the summary to match. I could read bit `count - 1` of the original value directly. Instead I'm using the "shift by one less" form because the SAL, RCL and RCR fixes use it too, so the family stays uniform.

One edge case needs care. With a count of 0, the shift amount becomes -1. The value is probably a BigInteger, which would treat that as a left shift by one. Bit 0 would then be 0 and CF would stay clear. That path still needs a look. Tests should pin down that 1 SAR 1 sets CF, 2 SAR 1 clears it, and 255 SAR 1 sets it. They should also cover a multi-bit count such as 4 SAR 3, which should set CF.